In the sort/filter configuration, the saved "Hierarchies" block records the wrong axis. When sorting or filtering rows, it stores the row hierarchies, but the values are read at a tuple made of the column members, so the column axis is what should be stored. The reverse holds for columns. The hierarchy list also has gaps. A level placed on the axis shows up under the level's ID instead of its hierarchy's. Several measures produce duplicate "[Measures]" entries. Saved settings then fail to match.

ConfigurationGet writes a single axis chosen by _isRows, followed by the override context. Right now it writes _odcRows when _isRows is true. That is backwards. When rows are sorted or filtered, the values come from the column members, so the columns are the axis whose hierarchies the user picks members for. I swap the ternary so _isRows writes _odcColumns, and I update the doc comment to say why. The order of axis hierarchies before overrides stays the same.

In the loop that builds the controls, the id used to look up the saved XmlConfiguration is item.ID. A level dropped on the axis therefore gets keyed by the level, while header members and the saved settings are keyed by hierarchy. I resolve the id with ReportPageBase.ControlHierarchyGet(i) and fall back to item.ID when that returns null. I should check that helper's null behaviour for controls that aren't levels. Measures still map to "[Measures]". Each measure is its own control, though, so several measures would add the measures hierarchy several times. I skip any id already present in aIDs. That relies on aIDs being filled for each added control further down the loop, which I need to confirm. The same dedup also collapses two levels from one hierarchy into one entry, which is the intended result.

Tests should cover three things. Rows sorting should save the column hierarchies. Two measures on the axis should produce a single MeasureControl. A level on the axis should pick up a configuration saved under its hierarchy ID.